Frame IDs for opening and closing UI frames are spread across many separate definitions: GUIPanel, GUIFrameTypeIDDef, FrameID, GUIFrameDefine, GUIDef, Frames, EGUIWindow, FrameResource, EGUIFrameType and Def.SpriteIds. Each wrapper uses whichever one it was written against, so two places can name the same frame differently. All callers, the bistro lottery ten-draw wrapper included, should refer to frames through the single GUIFrameID definition.

The ten-draw bistro lottery wrapper uses GUIPanel.eGUIPanel_BistroLotteryTenFrame in two places. One is the recruit callback that disables BtnRecuit and then closes the frame. The other is Stop, which stops all coroutines before closing. It uses GUIPanel.eGUIPanel_BistroLotteryHeroFrame to open the hero reveal. The bistro UI handler already opens the same ten-draw frame through a different ID type. That split invites mismatched values. I'm moving these references to GUIFrameID.BistroLotteryTenFrame and GUIFrameID.BistroLotteryHeroFrame and keeping the (int) casts, because GUIFrameMgr.Active and DeActive are called with ints here. I'm also keeping the false second argument unchanged.

The risk is in the numeric value rather than the name. If the GUIFrameID member's int differs from the old GUIPanel one, DeActive would close the wrong frame or nothing at all. A stuck frame with recruit disabled would then leave the player unable to continue. Some mappings in other wrappers are not one-to-one by name, for example MakeGoldFrame becoming BuyDiamondFrame. So each entry still needs checking against the frame manager's registration, and the remaining users of the old enums need the same update before those enums can go. A test should open the ten-draw frame through the bistro handler and close it from this wrapper. It should confirm IsActive reports false afterward and that the hero frame opens for hero rewards.